The local variable names in the blood skid splat code of BloodSkidEffect are hard to read. Several carry an unclear "miga" prefix (migaRandomRotation, migaRandomScale, migaScale). The parent scale-ratio checks use rpScale, pzScale and zyScale, which do not say which axes are being compared, and zyScale actually divides y by z. I want these locals renamed so each name says what it holds and which axes it compares. The behaviour must stay exactly the same. The goal is that the next person tuning splat scaling or parenting can follow the code without decoding it.

The method spawns a blood splat prefab slightly above the contact point, oriented along the contact normal. It rotates the splat around that normal by a random amount from UnityEngine.Random.Range(0, 20). It then picks a random scale bounded by MAX_SKID_SCALE, which may be reduced according to rigidbody velocity, and adds pExtraScaler. That random scale is multiplied into the splat's local x and z scale, then stretched by the velocity expressed in the splat's local frame. Finally the code compares the lossy scale ratios of the other transform against MAX_PARENT_SCALE_DIFF and its inverse, and parents the splat only if every ratio falls inside that band. The logic is sound. The naming is the problem.

The "miga" prefix on three locals has no clear meaning and suggests nothing about their contents. The ratio names are worse because they mislead. rpScale is x over y, pzScale is x over z, and zyScale is y over z. Someone reading "zy" would expect z divided by y, which is the inverse of what the code computes. Because the check is symmetric, with a lower bound of MAX_PARENT_SCALE_DIFF_INV and an upper bound of MAX_PARENT_SCALE_DIFF, the result happens to be the same either way. Still, a reader shouldn't have to work that out.

I'm choosing names that state purpose and axes directly. randomRotation and randomScale describe what the values are. splatScale names the vector being built for the splat's localScale. xyScale, xzScale and yzScale match the numerator and denominator order of each division. I considered also reordering the divisions or folding the three ratio checks into a helper, but either would change structure in a change meant to carry no risk. Keeping the expressions identical makes it easy to confirm the behaviour is untouched.

The edge cases are about consistency, not new behaviour. Every use of each renamed local has to be updated together: both multiplications of splatScale and the final assignment to localScale, plus both comparisons of each ratio in the parenting condition. Missing one would either fail to compile or silently reference the wrong value. These are method locals, so nothing outside the method should depend on them, though a quick search of the project for the old names is still worthwhile. A division by zero when a lossy scale component is zero stays exactly as it is today. This change does not address it.

Since this is a pure rename, the main check is that the project compiles and the splat looks the same in play. If a test exists or gets written, it should pin down two things. First, a splat on a uniformly scaled transform is parented to it. Second, a splat on a transform whose axes differ by more than MAX_PARENT_SCALE_DIFF is not parented. That covers the renamed condition regardless of naming.